In the test harness the bank is composed as a loose object beside the menu hub, but in the game it sits inside the shop's BANK pane. The scene and tests should match that layout, and scenarios that several tests each cover partly should be checked in one place.

Today the menu test walks the popups and, after the info popup, opens the not-enough-gold popup. It expects OK to play video "18", pay gold and silver, and have the upper bar show 12 and 5500. That flow leans on menu-hub wiring, including the bank that the hub's composition builds next to the upper bar. I am moving the bank into the shop's BankMenu, so the bank no longer belongs in the menu hub.

I will drop that block and keep the test about the options pane and its plain popups. It should still end by escaping and checking that the options controller is off screen. The gold-purchase flow probably belongs with the shop tests, which now open the shop, show the bank list and check the badges. That needs a look so the video-reward coverage is not lost. The daily-bonus and exit-loss checks move the same way, into the mission-end tests.